In RegulationEditor, the typed dataset declares its own VIDKADBVER table and row types, which duplicate the version table already defined in the shared Asemakaava dataset. Code that expects the shared version-table type cannot take this one. The regulation editor's VIDKADBVER table should be the shared type, and its existing name should keep working.

Right now VIDKADBVERDataTable is a TypedDataTable<VIDKADBVERRow> built with the table name "VIDKADBVER" and the columns KATYPE, VER and VERINFO. The nested VIDKADBVERRow exposes those three as string properties via Text(). DatabaseDsAsemakaava already has a VIDKADBVERDataTable, so this is a second, separate definition of the same table. Code written against the shared type, such as version checks, probably can't accept ours.

I'll keep the class name and make it an empty subclass of DatabaseDsAsemakaava.VIDKADBVERDataTable, deleting our row type. A subclass means existing references to VIDKADBVERDataTable in this dataset still compile. Deleting every use in favour of the shared type directly would mean touching more code. Callers of VIDKADBVERRow or its KATYPE, VER and VERINFO properties need checking: they must use the shared row type, and I need to confirm it has matching members. The shared table's constructor probably sets the same name and columns, but I should verify that. A test should load VIDKADBVER through this dataset and read all three columns.